Error logging fails when a message contains any character above code 255, such as non-Latin text or typographic symbols. Convert.ToByte throws OverflowException, so the log entry is lost right when an error is being recorded. Such characters should be logged as '?' and the entry should still be written.

Today both write paths in the error handler fill the byte buffer b one character at a time with Convert.ToByte(charDataArray[i]). That call throws OverflowException for any char above 255. The existing comment even says so. A single wide character in an exception message or user input aborts the whole WriteToLogFile call. This happens inside the error handler itself, so the original failure goes unlogged.

I want to keep the one-byte-per-character layout, because b is sized to match charDataArray and other code probably expects that length. So I won't switch to a real encoding such as UTF-8, which would change the byte count. Instead, characters at or below 255 get cast directly, and anything wider becomes '?'. The boundary matters: 255 must pass through unchanged, and 256 must become '?'. The same fix goes in both loops, and I'll reword the comment. A test should log a string that mixes ASCII, the character 255, and something like 'Ā' or '€'. It should check that no exception is thrown and that the written bytes match, with '?' in place of each wide character. Other callers of this logging code probably still need a look.